The simulation core does not build. SimWorld uses enum members that the shared enum definitions do not have: a dash "in progress" step, a "Player" faction, a "Respawn" respawn mode and a plain "Kill" quest objective. Some enums are also declared twice in the namespace with different members. I want one consistent set of definitions and a clean build, with dash, PvP aggressor, respawn and kill-quest behaviour unchanged.

SimWorld returns early while `result == DashStep.InProgress`. The DashStep enum next to Displacement has only Moving, Finished and Blocked. The aggressor check compares against `Faction.Player`, the respawn loop tests `RespawnMode.Respawn`, and kill-quest progress tests `QuestObjectiveType.Kill`. The Entity file also declares its own EntityKind, Faction and RespawnMode. Its EntityKind clashes with the standalone one (Player, Monster, Dummy, Npc). Its RespawnMode offers only FreshClone and Reset, so `Respawn` matches nothing. I am dropping those duplicates, the stray ItemStack and the local DashStep, so each type has one home. I am pointing callers at the names the canonical definitions probably use: Moving, Players, Auto and KillArchetype. I prefer this to adding alias members, because aliases would keep two spellings alive. Hostility needs the same Players rename.

Each mapping has to keep its meaning. Moving must be the "keep dashing, return" state. Auto must mean respawn automatically, because the other branch probably handles non-auto modes. KillArchetype fits, since the objective target is compared against the archetype key. I still need to confirm where the canonical Faction, RespawnMode, QuestObjectiveType and ItemStack now live. Tests should check four things: a moving dash returns early, the aggressor flag is set only between two players, auto-mode entities respawn at RespawnTick, and archetype kills advance quest progress without going past Count.